The integration tests start the CAPI test server on plain HTTP only, so nothing in the suite exercises the program's HTTPS path. The test host should also serve HTTPS on a local port, with a certificate the program under test trusts the way a device would trust an installed root. Connection and certificate problems would then surface in tests rather than in the field.

Right now the AppHost constructor builds the CAPI server with only an HTTP binding on 127.0.0.1 port 0, starts it, and takes the first URL as the base. After that it creates a per-run settings directory under the temp path and writes BuildData.json pointing CAPIBaseURL at that URL. To cover HTTPS, the server needs a second binding and a certificate the program can be told to trust. I create the settings directory first and pass a capi.cer path inside it as CertificateFile, so the certificate lives in that per-run folder. The server probably writes the certificate there on startup, but I still need to check that in CapiServer. I then export the path through PROGRAM_TRUSTED_CERT so the program can treat it as an installed root.

With two bindings, Urls.First() could pick the https address, which would quietly change what CAPIBaseURL means. So I select the http one on purpose and leave the existing tests as they are. The program's client code still has to read PROGRAM_TRUSTED_CERT and use it when validating the server. A test should reach the https URL and succeed only when that certificate is trusted.